Tapping a row in the decorated recycler view tells nothing to the code that hosts it. The news screen needs to know which event the user tapped, so it can act on it through a one-way binding to its view model. The list should expose the tapped row's position in ItemsSource and announce each change to it.

Right now DecoratedRecyclerViewBase creates its adapter, sets a LinearLayoutManager and attaches the adapter, but it never hears about taps. The view holders already know whether they are clickable, yet nothing carries a tap up to the list view. The news view binds a SelectedIndex property in OneWayToSource mode. For MvvmCross to push that value, the view needs a readable property and a matching changed event, so I am adding SelectedIndex with a private setter and a SelectedIndexChanged EventHandler.

The adapter gets an ItemClicked event. It fires when a holder raises ItemSelected, and it passes position minus HeaderOffset so the index refers to ItemsSource rather than the adapter position that includes a header row. Header and footer holders are skipped. The base class subscribes to it in the context constructor. The IntPtr constructor probably does not need it. SelectedIndex starts at -1. The event fires on every tap, including a repeat tap on the same row, so the view model sees each one. A test should check that the index is offset correctly when a header is present and that the value is -1 before any tap.